The AutoUpdate tests serve their download from a local HTTP listener on the loopback address. Loopback is normally excluded from proxying, so the updater's proxy handling is never exercised. The tests should instead serve from an address no proxy bypass covers. The launched updater process should start with a known, proxy-free environment, so results do not depend on the developer's or CI machine's proxy variables.

Right now Serve picks a free port, builds baseUri as 127.0.0.1 on that port and registers that same URI as the HttpListener prefix. Requests to loopback are usually bypassed by proxy settings, so whatever the updater does with proxies never matters in these tests. I want the URI the updater fetches to be this machine's name from Dns.GetHostName(), which no bypass list matches. The listener then can't register only the exact host URI, because the request's Host header may not match a name-specific prefix. So I register the wildcard http://+:port/ prefix and keep baseUri host-based. I'm keeping the port from TestSupport.FreePort in a local so both use the same number.

The other half is the child process. The mono process started through xvfb-run inherits the runner's environment. A stray http_proxy or HTTP_PROXY there would route the request elsewhere, so I remove both from psi.Environment, next to the TMPDIR override. Proxy-specific tests probably need to set these deliberately, and those other files still need a look. The tests should show that a download from the host-named URI succeeds with no proxy configured.